Removing an item from the weighted random list leaves the remaining entries' cumulative weights and the list's total weight unchanged. Afterwards, random picks probably no longer match the remaining items' weights. Removing an item should keep selection proportional to the items that are still in the list.

Right now RemoveEntry finds the matching Entry with Find and calls entries.Remove on it. Nothing else changes. Each entry stores an accumulatedWeight that is a running sum, and the list keeps its own accumulatedWeight total. After a removal, the later entries still include the removed item's weight, and the total still counts it. GetRandom probably draws against that total and walks the cumulative values. If so, the removed item's share goes to the next entry, or a draw can land past the last entry. Because an item that is not found gives Find a default Entry, it is also unclear what Remove does in that case.

I switch to FindIndex and return early when the index is negative. The item's own weight is not stored, so I work it out as the difference from the previous entry's cumulative value, or from 0 at index 0. I remove the entry by index and subtract that weight from every later entry and from the total. Entry is probably a struct, since each one is copied, changed and written back into the list. Rebuilding all the sums is not needed, because only the later cumulative values change.

Tests should cover removing the first, middle and last items and check the cumulative values and the total afterwards. Removing a missing item should change nothing. Removing every item should leave a total of zero. A sampling check should show frequencies that follow the remaining weights.